When a summarize job or an ACD or SMDR inspector search is polled for completion, only the first status response is checked for errors. If the service reports an error on any later poll, the loop ignores it and keeps polling, possibly forever. Errors reported at any point while waiting should surface to the caller right away instead of hanging.

Each of the three waits follows the same shape. It makes one status call and calls CheckErrorsAndThrow on the result, at least in the summarize case. It then loops while ItemStatus is not WorkItemStatus.Complete, re-requesting status and sleeping one second each time. Inside the loop the fresh response is never checked, so an error that appears after the first poll is silently dropped. If the item then never reaches Complete, the loop spins indefinitely. The comment above the summarize loop even admits this.

The smallest consistent fix is to call CheckErrorsAndThrow on every response inside the loop, right after each CheckSummarizeStatus, CheckACDInspectorSearchStatus and CheckSMDRInspectorSearchStatus call. I am not adding a timeout or retry cap. That would change behavior beyond the reported problem, and a job that stays incomplete without ever reporting an error will still keep the loop running. I'll update the comment to say so. A test should stub the service so the first response is fine and a later one carries an error, and assert that each wait method throws instead of looping.